The VTK export of a probe's reference line drops the last reference point: the line strip stops one point short, so exported polylines are truncated and do not reach the probe's end. The exported strip should connect every reference point, first to last.

The constructor makes one value slot per reference point in _vertexValues. It then builds the index list for the single IndexedShape in _referenceLines with Enumerable.Range(0, ReferencePointCount - 1). Range takes a start and a count, not an end, so this yields count − 1 indices, 0 to count − 2. The comment there even says so: five points give 0..3. The strip therefore omits the final vertex, even though a value slot exists for it. This looks like an off-by-one from reading the second argument as an inclusive end.

The fix is to pass ReferencePointCount as the count, which gives indices 0..count−1, and to correct the comment. I still need to check how a count of zero or one flows through IndexedShape and the writer, since a one-point strip is degenerate. A test should export a probe with five reference points and assert that the line cell lists indices 0 through 4.